The settings format's version field is called "MMS version" in the code. Everywhere else, including the mismatch warning users see, it is the protocol version. The code and its comments should use the name "protocol version" throughout, so the field's meaning is clear and stays consistent.

Right now the form keeps a private int named gMMSVer. The constructor sets it to 1 after InitializeComponent, and gDevType is set to 0 there as well. The save path writes the field into byte 7 of the "JLSET" header, and a comment there calls that byte the MMS version. The load path compares byte 7 against the field. Its comment and its MessageBox text already say "Protocol Version". It is unclear what "MMS" stands for, and it disagrees with the wording users actually see. I'll rename the field to gProtocolVer rather than leave it and add a clarifying comment, because the name is what readers search for.

This is a pure rename, so behaviour must not move. The value stays 1. The assignment stays after InitializeComponent, so anything run while the controls are built still sees 0, and the constructor comment needs rewording to the new name. The save code, its header comment, the load check and the message text all switch to the new identifier. I still need to check the rest of the project for other references to gMMSVer. A save-then-load round trip should still write 1 at byte 7 and pass the check.